In the menu user control, when a record is opened for editing, the Excluir (delete) button is enabled according to the user's edit permission instead of their delete permission. A user who may edit but not delete can still delete, and one who may delete but not edit cannot. Separately, clearing the permissions object on the control can crash. Excluir should follow the delete permission, and clearing permissions should be handled without an error.

In the TipoMenuEnum.Editar branch of the menu-state logic, Novo is forced on and Editar off. Salvar, Cancelar and Excluir all take ucMn.PermissoesUsuario.xAlterar. Tying Excluir to xAlterar looks like a copy slip, because PermissaoUsuario has a separate xExcluir flag. I'll bind Excluir to xExcluir and leave Salvar and Cancelar on xAlterar, since saving and cancelling an edit really are part of altering a record. The comment above the case lists which flag drives which button and gives examples, so it has to be rewritten too. Otherwise it will describe the old behaviour.

In the PermissoesUsuario change callback, e.NewValue is cast and assigned, and then .xIncluir is read at once. When the bound value becomes null, for example when the DataContext is cleared, that read throws. I'll guard the Salvar update with a null check. I'm not adding a fallback state. With null permissions, Salvar keeps its last value, which seems acceptable until real permissions arrive. The other cases of the menu-state switch also read ucMn.PermissoesUsuario, so they would still fail if the menu type changes while permissions are null. That needs a look. Tests should cover the Editar state with xAlterar true and xExcluir false, which must disable Excluir, and the reverse case. They should also check that setting PermissoesUsuario to null does not throw.